The employee-crib mapping class treats CribAccessOption as nullable. Every row should carry a crib access option, so the property should be a plain non-null byte. That way callers stop checking for null and the model matches how the data is actually stored.

Right now _cribAccessOption and the public CribAccessOption property are both byte?. The IObjectHelper-style setter handles the "_cribAccessOption" member by casting the incoming object to byte?. Every consumer has to deal with a null that shouldn't happen, since each employee-crib record is meant to have an access option. So the field, the property and the cast in the member-name switch all become plain byte. I'm not adding a default value in the getter, because that would hide bad data instead of showing the real shape of the column.

There's an edge case. If the mapper ever passes a null value for that member, the unboxing cast to byte will now throw instead of quietly storing null. I need to check whether the column is actually non-nullable, and look at any callers using .HasValue or .Value, which will stop compiling. I'll also update the other files that compare against or assign null. A test should set "_cribAccessOption" through the helper with a boxed byte and read back the same value, and it should pin down what happens when the input is null.